The private field that holds the pending rewarded-video coin amount in the ads manager base class is misspelled "coinsttoAdd", with a doubled "t". The same misspelling appears in the class summary and in comments that explain where rewards come from. It makes the field harder to search for and reads like an error to anyone working on the reward flow. The field and every mention of it should use the correct spelling, "coinsToAdd". Rewarded videos must go on paying exactly the same amounts through the same paths as they do now.

The field coinsttoAdd is a private int on AdsManagerBm. Every rewarded-video path relies on it. The three show methods are showadreward, ShowRewardBasedVideo and ShowIronSourceRewardVideo, with defaults of 25, 25 and 75. Each one writes its Mcoins argument into the field before showing anything. Three callbacks read it back and pass it to Resultmanager.mee.VideoSucess: HandleShowResult when the result is Finished, HandleRewardBasedVideoRewarded, and RewardedVideoAdRewardedEvent. Two fallback calls also pass the field straight on: ShowRewardBasedVideo calls showadreward when the AdMob video is not loaded, and the IronSource method calls ShowRewardBasedVideo.

The only problem is the doubled "t" in the name. It also appears in prose: the class summary, the comment in RewardedVideoAdRewardedEvent, and the comment in OfferwallAdCreditedEvent that contrasts the "credits" payout with the field. Searching for "coinsToAdd" finds nothing today, and the odd spelling makes readers stop to wonder whether it means something.

Because the field is private, a plain rename inside this one class is enough. I will change the declaration, every assignment, every read, and every comment that names it, all to "coinsToAdd". I will not change any public method names here, such as showadreward, ShowRewardBasedVideo, VideoSucess or HandleShowResult, even though some of them have their own spelling oddities. They may be called from BmData, from UI button bindings in scenes, or from SDK event wiring. Renaming them would reach beyond this file and could silently break inspector-bound calls, so that belongs in a separate effort if anyone wants it. The misspelled "VideoSucess" on Resultmanager lives in another class and stays as it is.

Since only the name changes, behaviour should be identical. The existing quirk stays as it is: a second show call overwrites the pending amount before an earlier callback fires. The offerwall callback still pays the event's "credits" value and not the field, and it still throws if that key is missing. The comments describing both behaviours stay accurate once the field name in them is corrected.

I need to be sure nothing outside this file refers to the field by name. It is private, so C# code elsewhere cannot. A subclass such as BmData cannot reach it either, because it is private rather than protected. Unity serialization does not store private fields unless they are marked [SerializeField], and I see no such attribute on the declaration. If it were serialized under the old name, any scene or prefab value would be lost, but as declared that concern does not arise. A quick project-wide search for the old spelling is still worthwhile, to catch reflection or string references and any remaining comments.

There is no logic to test, but a regression check should confirm the values still flow through. Calling each show method with a known amount and then invoking its matching reward callback should pass that same amount to VideoSucess. The amounts to check are the defaults of 25 for showadreward and ShowRewardBasedVideo and 75 for the IronSource path. The fallback chain should also carry the amount through: with the AdMob video not loaded, ShowRewardBasedVideo should forward the stored amount to showadreward unchanged. Beyond that, the project compiling cleanly is the main proof that every reference was updated.